The devices page's connectivity indicator relies on the spot status being WAITING, which no longer says whether the spot service is connected. The indicator should follow the service's own connected state, or an ongoing connection attempt. The page also needs to build cleanly again.

Today HasConnectivity is true when _spotService.Status equals SpotStatus.WAITING, or when IsConnecting is set. The service interface now states its state through ServiceStatus, with values Connected, Disconnected and the newly added NA. Status probably returns that enum now, so the old comparison no longer fits. I want "connected, or getting there" to read directly: Status == ServiceStatus.Connected || IsConnecting. I'm not mapping spot-level states onto connectivity, because the service already tracks this itself. NA, like Disconnected, gives false unless a connection is in progress.

The file also uses Device from Xamarin.Forms. Another imported namespace probably brings in a type of the same name, so I'm adding a using alias that pins Device to Xamarin.Forms.Device. Several other files get the same alias. A test should check that HasConnectivity is true for Connected, true while IsConnecting, and false for both Disconnected and NA when no connection is underway.